The shared actor members `InitPositon` and `FixeRightLeftPosition` are misspelled. The typos leak into every throwable enemy or object class that sets its start position or clears its horizontal-position lock when thrown or dropped. They should read `InitPosition` and `FixRightLeftPosition` everywhere, with behaviour unchanged, so the code is easier to read and search.

This actor stores its constructor argument `InitPos` in `InitPositon` and copies it into `Position` in `OnStart`. Its two throw methods set `IsFlying` true, `IsTaking` false and `FixeRightLeftPosition` false before positioning and launching the body. Those members are probably declared on a shared base class, because several sibling actor classes use the same misspelled names in the same way. One of them also sets `FixeRightLeftPosition` to true inside its collision handling.

I am renaming the members themselves, not adding correctly spelled aliases beside the old names. Aliases would leave two names for one piece of state. Once the declarations change, every use must change with them, or the build breaks. That means the base class declaration still needs a look, along with every subclass that touches these members, including ones I have not opened yet. Because this is a pure rename, the only real check is that the project compiles and that the spawn and throw behaviour stays the same. A quick play-through of placing, throwing and dropping an object should be enough.